The print preview's option dialogs for list, cross and hierarchical cross tables are barely tested. The current test only opens each dialog's attachment sort sub-dialog, closes it and checks its title, so nothing shows that the options actually work. I want tests that confirm OK carries the chosen settings into the engine and into the preview pages, that Cancel leaves the settings alone, and that a changed attachment order is kept and shown again when the sort dialog is reopened. These settings change printed output, and a regression would otherwise go unnoticed.

Today one theory, PrintOptions_OpenTheAttachmentSort, covers all three option dialogs. For each one it calls the Show method on m_preview by reflection, finds the private btnSort_Click handler and invokes it because the button sits on a tab page that is not shown, closes the sort dialog, and asserts that its title is "並び替え". That only proves the dialogs can be opened. It says nothing about what OK or Cancel does, and nothing about whether a reordered attachment list survives.

The three dialogs have different controls and apply different settings, so a single theory over method and dialog names no longer fits. I'll replace it with separate facts. For the cross dialog I set cOptionPanel1 to 0 (row names fixed), turn on IsColoringTotalRow on cCrossCalcDisplaySettingControl1, and click btnOK. Then I check the returned DialogResult, check that the engine reports fixed row names and row colouring but not column colouring, and check that the CPrintSettingInfo held by m_cDrawCrossMngr has IsFixRowItemName set, since that is what the pages are drawn from. Before changing anything I'll also assert that the panel starts at 1, so the test shows the dialog starts from the preview's current setting. A second fact sets cOptionPanel1 to 0 and clicks btnCancel, then expects Cancel, an engine that still reports unfixed row names, and m_PrintSettingInfo unchanged. For the hierarchical dialog I set cOptionPanel2 to fix the column names and check that the columns become fixed while the rows stay unfixed, so the two panels are not wired the wrong way round.

The list dialog needs a list preview, and m_preview appears to be a cross preview because its settings go through m_cDrawCrossMngr. The setup for a 60-row list preview currently sits inline in ListPreview_LaysTheRowsOutOverPages. I'll move it into a private static helper that takes the host form, adds the list to it, shows it, invalidates the preview, pumps events, and returns the CPrintForm. The caller keeps the form in a using block, so disposal stays with the test that created it. The existing layout test keeps its assertions and just calls the helper. The new list test ticks chkboxHierarchyTotal, clicks OK, and expects the engine's omit-repeated-data kind to be OMIT_REPEATED_DATA_LIST_KIND_DO.

For the attachment sort I keep reaching the handler by reflection, since that part of the old test was sound. Inside the sort dialog I select item 3 in lvAttachmentItemList, click btnMoveForward twice, and press btnOK. Then I invoke the handler again and read the item texts from the reopened dialog. Reading them back this way proves the order was handed to the owning dialog and not just kept inside the sort dialog. The expected order puts 強調表示 second, after 対象データ, and that only holds if each move shifts the item by exactly one place.

Some details need care. Each WhileOpen callback must end with a click or Close, or the modal loop never returns. The result variables start at DialogResult.None, so an assertion cannot pass just because the dialog never ran. I use the concrete Show methods directly instead of reflecting on names, so a rename fails at compile time.

The engine is probably shared state across tests. The cancel test expects row names to be unfixed, which assumes each test starts clean. I still need to confirm that the fixture resets the engine between tests, as the helper does with Engine("Clear") for the list case.